Projects set to the H30 (平成30年版) STABRO edition cannot use the STABRO file export dialog the way R03 and R06 projects can. The dialog only knows those two editions. For an H30 project nothing is written when OK is pressed, and the window has no proper caption. Users with H30 load-calculation files need the same room-by-room comparison and selective update: building info, outdoor condition, room loads, outdoor air, and adding SEACD-only rooms. That result should be saved back to an H30 file using the H30 file filter, so older projects can still be round-tripped.

Today this view model has constructors and update routines for the R03 (AcLoad6) and R06 (AcLoad7) document models. Inside OkExecute, the switch on project.BuildingInfo.StabroNumber only writes the editions it lists, and the code comments say so. An H30 project therefore falls through and nothing is saved. The caption dictionary has the same gap. It holds R03 and R06 entries only, and for a missing key TryGetValue sets `cap` to null. An H30 dialog would then end up with no caption rather than even the R6 fallback.

The H30 model lives in a third namespace, Belnedex.Stabro.AcLoad.Model, with its own AlmDocument and AlmMaster. The new fields need those types. An H30-specific DocumentComparableH30 and the StabroAlFileExportH30 helpers also need a look before I rely on them. I also want to confirm that an AlmRoomAdapterH30 wraps the raw room behind IAlmRoom, so ExportGrid can be built from seacdRooms and stabroRooms without changes.

I'm mirroring the R03 shape rather than inventing something shared across editions. The constructor takes project, masterData, document, master and path. It sets the match condition, builds the grid and sets the H30 dialog filter. It decides the update flags the same way R03 does: building info is not updated when the document's BuildingInfo.Subject is already filled in, and the outdoor condition is flagged when its name differs from the project's. The older H30 export path probably only has a project, a document and a path. For that path I'll add a chained constructor that uses MasterData.Current and deserializes the master from ModelConstants.AlmConstantPathH30. Callers then don't each have to load the master themselves.

UpdateStabroH30 follows UpdateStabroR03. New room IDs start at one past the current maximum, or at 1 when the document has no rooms. New rooms go into the first zone that no other zone names as its parent, so they land in a leaf zone. If there are no zones, the zone ID stays 0, which I need to keep in mind. SEACD-only rows are added by unwrapping the adapter's AlmRoom. Existing rooms reuse the shared per-field updaters, with UpdateIndoorCondition_Old for the indoor conditions.

Outdoor air gets its own UpdateOutdoorAirLoadH30. When IsOutdoorAirLoadEqual is false, it copies five values: per-person, per-room, the calc flag, and the summer and winter rates. The comparison for the H30 edition is meant to cover exactly the values that get copied. The save call is SaveFile instead of the SaveFileForApp used by R03. I should check that this matches what the H30 model exposes.

Beyond the method itself, I add the H30 caption entry and the H30 case in the OK switch. A test should check several things for an H30 project. Pressing OK writes a file to OutputPath. SEACD-only rooms get consecutive IDs above the existing maximum and the leaf zone's ID. Rows not marked IsUpdate are left untouched. Outdoor-air fields change only when the comparison reports a difference. Building info is left alone when the subject is already filled. Finally, the window caption reads the H30 text.